The rule panel's single-rule display fetches a current-level rule config, but nothing in the setup ever reads it. The wanted outcome is to drop that dead local. This keeps the method clear and removes a needless config lookup.

The setup in RulePanelSingleRuleProp reads three configs from RuleAndRealmConfigManager. The first is the basic rule config for ruleInfoCache.rule. The second is the level config for ruleInfoCache.level. The third is the level config for ruleInfoCache.level + 1. The checks that follow use cRuleNextLevelConfig, for example comparing upgradeNeedRealmLevel against the player's realmLevel. cRuleCurrentLevelConfig has no reader, so it only costs a lookup. This matches the other cleanups going in alongside it, such as the unused targetUISprite in the equipment slot.

The fix is to delete the declaration rather than invent a use for it. Before I do, I'll search the rest of the method to confirm the name really isn't referenced further down. GetRuleLevelConfig probably has no side effects, but that still needs a look. If the lookup does log or cache anything, dropping the call would change behaviour. No test is needed beyond confirming that the panel still builds and shows the upgrade requirement as it does now.